The sound manager's effect-playing call hands back the pooled cue object, or null when an index has no clip. Callers only want to fire a sound, and holding a pooled cue that is later reused invites mistakes. Playing an effect should simply play it.

Right now PlaySfx returns null when SfxList is null, the index is outside 0 to Count−1, or the slot holds no clip. Otherwise it pops a cue from CuePool, activates it, starts SoundCue.PlaySfx with the fade, pitch and volume values, and returns that cue. The SceneBase wrapper already ignores the result. Returning a pooled object exposes something that probably goes back to the pool and gets reused for a different sound, and the null case pushes a check onto every caller. I will make the method return nothing. The guard stays the same and simply returns early, and I will reword the summary so it no longer promises a return value.

StopSfx still takes a GameObject. I need to check where its argument comes from now, probably the cue itself. The compiler will catch any caller that still assigns the result. A test should confirm two things: a null, out-of-range or empty index plays nothing and takes no cue from the pool, and a valid index activates a cue and starts its clip.